Several waybill-entry pages use local variable names that are misspelled or say nothing about what they hold. In the grid cell-validation handler the column header text sits in `hearText`. When a row is picked from `lvFMOS`, the destination value written to `txtDZ` is held in `mdd3`. Names like these slow down anyone reading or changing the handlers. The names should describe their contents. Validation, the fields filled from the list view and all other behaviour must stay exactly as they are.

In `dgvGrid_CellValidating` I read the header text of the first selected cell's owning column into `hearText`. When exactly one cell is selected, I compare it with three column titles: 件数, 物品价格 and 托运人确定重量(公斤). `hearText` is just a typo for `headerText`, so I fix the spelling at the declaration and in each comparison. None of the string literals and none of the branch order change.

In the list-view selection code, `SubItems[3]` of the selected `lvFMOS` item goes into `mdd3` and from there into `txtDZ`. Next to it, `fzh` and `dzh` come from `SubItems[2]` and `SubItems[4]`. `mdd3` reads like a leftover counter-style name. Calling it `dzm` matches the `txtDZ` box it fills and sits naturally beside `dzh`. I'm inferring that it is the destination-name counterpart, so the name may need a second look against the list-view column layout. I keep it a local and don't turn it into a field like `dzh`, because it is only used to set `txtDZ`.

The same cleanup applies in sibling pages: `pmStirng` becomes `pmString`, `Re1` becomes `reHpid`, and the `lvYD_Click` local `hpid` becomes `hph`, because that value is a waybill number passed to `DispOneYD`. Each rename has to cover every use inside its method, or the build breaks. A leftover old name would probably fail to compile rather than misbehave silently. A regression check should pin down that entering bad values in each of the three columns still cancels validation, and that picking an `lvFMOS` row still puts the same sub-item text into `txtDZ`.